Several test methods in the CyveTix UI test suite carry a "JobNN_" prefix, for example Job15_RectToWorldScale and Job24_TextListByIndex. The numbers seem to track some outside work breakdown, and they mean nothing to someone reading the tests or a failure report. They also make the suite look inconsistent and make it harder to find a test by what it checks. The tests should be named only for the behaviour they verify, with the prefix dropped. Test bodies, assertions and coverage must stay exactly as they are.

The xUnit facts in this class are named with a "JobNN_" prefix and then a descriptive part, such as Job16_AutoSizeSumsChildren, Job19_SizeChangeUpdatesParent and Job22_RotationTurnsAboutZ. The descriptive part already states the behaviour under test: rect-to-world scaling on a board, auto-size summing child heights, safe-area anchors, a size change updating the parent, child layout taking content height, the horizontal fitter reading corners after the first frame, rotation about Z, image blinking along a curve, and text list indexing. The prefix only records an ordering or tracking number. It says nothing to a reader and clutters test-runner output. The numbering also skips 18, which shows that the numbers follow something outside the code.

I plan to strip the prefix and leave each descriptive suffix exactly as it is. I considered writing new names from scratch, but the existing suffixes are already clear. Keeping them limits churn and keeps the names recognisable to anyone who knew the old ones. I will not touch the method bodies, the [Fact] attributes or the helpers (Board, Make, Rect). The rename should change names only.

Renaming a public test method can break anything that refers to it by name. This includes CI filters, test-explorer playlists, documentation or scripts that mention "Job15" and similar names. Only this file is changing, but I still need to search the repository for the old names and update any references. I also need to check that none of the new bare names clashes with an existing method in the same class, which would not compile. I need no new test for this. What matters is that the suite still discovers and runs the same set of facts, and that each passes or fails as it did before, under its new name.